CreateOperationRequest cannot carry the values its own documentation describes. Task types such as destroy (-44) are negative and package IDs can exceed 255, yet both properties only accept byte values. Callers need these requests to deserialize with the real IDs intact.

Right now CreateOperationRequest declares OperationTypeId and BoxTypeId as byte. The summary comment on OperationTypeId lists dictionary IDs -44, -31 and -16, and a byte cannot hold a negative value. BoxTypeId is documented as a package ID (a box for destroy, a consolidated shipment for review and weigh-check), so 255 is far too small a ceiling. A JSON payload with those values therefore cannot produce the intended request. I plan to widen OperationTypeId to int and BoxTypeId to long, because package IDs are identifiers that may grow large. I will also rewrite the constructor comment so it describes what the fields hold instead of flagging the mismatch.

Any caller that assigns these properties from byte still compiles, since byte widens implicitly, but one that reads them into a byte does not, so it still needs a look. In the framework test file I'll deserialize JSON with OperationTypeId -44 and BoxTypeId 300 through DataContractJsonSerializer. The test asserts both values survive, which pins the negative case and the above-255 case together.